When the current user's data is reloaded with reload(), nothing tells listeners registered for the user-reloaded notification, so screens showing user data stay stale. Reloading should notify those listeners once the fresh data has been stored, but only when the reload succeeds.

Right now reload() sends USR_LOAD for BehaviourUser.loggedUser() and reads an error code from the callback. On the success path it takes the ModelJSOn[] data, passes it to userRequestCallback, and returns true; otherwise it returns false. Its comment says plainly that onUserReloaded is not raised here. That is the gap. The event exists, but it never fires from the method whose name matches it, so anything waiting on it only updates through some other path, if one exists at all.

I'll raise onUserReloaded inside the success branch, right after userRequestCallback(data), so listeners see the stored data. I'll guard it with a null check because the event may have no subscribers. The failure path stays silent. I'll update the comment to match. Other callers of onUserReloaded, and whether load() raises it too, probably deserve a look so nothing fires twice. A test should check the event fires exactly once on success, after the data is stored, and not at all on error.